The account screen script imports a long list of protocol namespaces it never uses, such as galaxy, battle, vehicle and login.serverlist. This clutters the file and hides what it really depends on. Trim the imports to what the screen actually uses, with no change in behaviour.

The account screen lists character slots and switches the previewed character, so its real protocol needs are probably just dystopia.protocol, constant, character and login. The top of the file also pulls in every galaxy sub-namespace (activity, bookmark, card, guild, gacha, shop, task and the rest), plus battle, battle.wave, battle.raid, login.serverlist and vehicle. These look copied from another screen. They suggest coupling to gameplay systems that the class body probably never touches.

I am only deleting using directives, so runtime behaviour cannot change. The risk is compile-time. If some type in the body does resolve through one of those namespaces, the build breaks. An extension method resolving through one would break it too. Before removing them I need to grep the body for types from galaxy, battle and vehicle. If the build passes with the imports gone, that is enough proof. There is no logic here for a test to cover.